The geometry drawing helper misbehaves in several ways. When a new drawing session starts on a map control, the previous helper for that control keeps reacting to map clicks, so two helpers draw at once. Right or middle clicks get added as vertices. Releasing the mouse in rectangle mode before any point is captured throws instead of being ignored. When a measured polyline is finished, its measurement labels disappear from the map. Only one drawing session should be active per map control, only left clicks should count, and finished measured lines should keep their labels.

Right now the constructor stores the map control and calls `this.Dispose(mapControl)`, which cleans up only for the instance being built. Nothing tracks which earlier helper is still wired to that map control. If an older helper is still subscribed to map events, it keeps handling clicks alongside the new one, and the user sees duplicate or stray geometry. I plan to keep a static reference to the most recently created helper. When a new helper is built for the same map control, the constructor disposes that older one first and then records itself. I only do this when the map controls match, so a helper on a different map is left alone.

`MapControl_OnMouseUp` currently ignores only a null map control, so every button adds a point. Checking `e.button != 1` limits vertex capture to the left button and leaves right-click free for context menus. The rectangle branch reads `pointCollection.get_Point(0)` with no check. If the mouse-up arrives with a null or empty collection, for example because the press started before the tool was active, that call fails. An early return in that case is enough, because there is nothing to close into a ring.

The measurement labels on a polyline are lost because `DrawGeo` probably clears the graphics container before drawing the finished geometry. That is consistent with the "clear before drawing" comment, but it still needs a look. Changing `DrawGeo` would affect polygons and points too. So I leave it as it is, and only when `ifMeasure` is set I snapshot the container's elements beforehand. After `DrawGeo` runs I add them back at index 0 and refresh the graphics phase partially over the map extent. This takes every element in the container, not just labels. That matches what was there before the finish. If the snapshot is empty, no extra refresh happens.

Tests should check four things. After a second helper is constructed on the same map control, only the second one responds to mouse-up. A non-left-button mouse-up adds no point. A rectangle mouse-up with an empty collection returns without error. Finishing a measured line leaves the same number of label elements in the container, and `FinishDrawGeoEvent` still fires with the polyline.